After the furnace smelts a resting ore into an ingot, taking that ingot out of the socket makes the furnace smelt the same, already-consumed ore a second time. An ore should be smelted exactly once, so the socket should stay empty once the ingot is removed.

When a smelt finishes, the furnace resets the ingot filling height, deactivates `currentOre`, clears `currentOre` and raises `SmeltingStopped`. The ore stays in `availableOres`, though. Once the socket is free again, the furnace probably picks the next entry from that list. The deactivated ore is still there, so it gets smelted again and a fresh ingot appears. The fix is to remove `currentOre` from `availableOres` at the point where it is consumed, before it is nulled. I prefer this to filtering inactive ores wherever the list is read, because removing it keeps the list's meaning honest in one place. I still need to check the other places that add to or read `availableOres`, such as trigger enter and exit and loading, in case they can re-add the ore.

The existing smelt-and-reload test should also cover taking the ingot. It should force a `SelectExit` on the socket's current target, step the engine 30 times, and assert that `socket.selectTarget` is null. For that to hold, nothing else may drift into the socket. So instead of turning off gravity on the ore's rigidbody alone, I set `Physics.gravity` to zero for the whole scene. That way the ore and the fire both lie still, and the released ingot probably does not fall away or roll back in.